In the payment-forms configuration screen, typing a new payment form with the name of an existing one (for example "efectivo" when "Efectivo" already exists) does not get the "ya existe" warning. New rows should behave like active records, so the duplicate is rejected and no second payment form with that name is stored.

`ObtenerFormas` loads the existing items into `_listaFormas` and appends a blank `TipoPago` as the entry row. The edit handler appends another blank one when the user fills the last row's `Descripcion`. Both rows are built with a bare `New TipoPago`, so `Status` keeps whatever default the type gives it, which is probably not `EnumEstatus.Registro.Activo`. The new row gets `Edicion` set to `Nuevo` because `IdTipoPago` is 0. But because its status is not active, the duplicate-name check on save probably ignores it. It may also be stored as an inactive record, so no "ya existe" message appears. I still need to check how the save path filters by status to confirm this.

I will set `Status = Activo` where the blank rows are created, in both places, so every row the user can type into starts as an active record. Changing the `TipoPago` constructor default would also work. But other code may rely on the current default, and this form is the only place that creates blank entry rows. The test should type "efectivo" into the last grid row and save. It should then expect a message containing "ya existe" and confirm that exactly one payment form reads "EFECTIVO" when compared in upper case.